The permission helpers in Gartetro.Droid.Utils can only be called as static methods with the activity passed in as the first argument. New Android code, such as the biometric and app-update work, checks and requests permissions in many places, and those calls are clumsy. We want to call these helpers directly on an Activity instance, while existing static-style calls keep working.

Today the static class in Gartetro.Droid.Utils has four helpers: AskForPermission, AskForPermissions, HasPermission and HasPermissions. Each takes an Activity as its first parameter. HasPermission asks ContextCompat.CheckSelfPermission against the activity's ApplicationContext. The Ask methods request only what is still missing, and HasPermissions returns true for an empty list. The only friction is the call syntax. The simplest fix is to add `this` to the first parameter of each method. That turns them into extension methods on Activity without changing any behaviour. I prefer this to adding instance wrappers in a base activity, because it works for any Activity subclass and keeps a single copy of the logic.

The enclosing class must be static and non-generic for this to compile. It probably already is, given the static methods, but I'll confirm. HasPermissions keeps its params array, so a call like activity.HasPermissions(a, b) still works. Existing calls in the form PermissionUtility.HasPermission(activity, p) stay valid, so nothing else has to change. Call sites can switch to the new form over time. The namespace must be imported wherever the extension syntax is used. A test should check that the extension form and the static form return the same result for granted, denied and empty permission lists.